Two fixes in TTSItem. When object creation fails, the code logs the failure but keeps going with the hierarchy, project and binding steps, and the loading screen is never dismissed. It should stop there and clear the loading screen. Separately, when the speed value changes, writing it back to the speed slider should not re-trigger the slider's change handling.

Right now, after `ObjFactory.Instance.Create(objectData, obj)`, a null `obj` only writes "Object Create Failed" to the log. The comment above the check says only AddEngineTag is skipped, so the hierarchy, project and binding steps still run against a missing object. The `Loading` overlay also stays up, since nothing removes it on that path. I want the failure branch to call `Loading.Instance.Remove()` and return early, and the comment should say so. I'd rather return than wrap the later steps in the else, because that keeps the happy path flat. Later code may also call `Loading.Instance.Remove()`, so returning right after it avoids removing it twice. Whether `obj` can actually be null after `new GameObject()` and Create still needs a look. The guard stays either way.

In the speed handler, `speedSlider.value = a` fires the slider's onValueChanged. That can loop back into the handler that sets `eventTTS.speed`. `SetValueWithoutNotify` updates the displayed value without raising the event. Tests should check that a failed create leaves no loading overlay and skips binding, and that a speed change invokes the slider's listener zero times.